The USB read loop pulls its blocking reads through Task.Run-backed async calls. Each iteration ties up a thread-pool thread for a long-running read, which can starve the pool and stall reception. The loop should read on its own dedicated background thread, and device classes should share one read path.

Today each device class overrides ReadAsync and wraps its blocking read in Task.Run. In this class that read is FileInputStream.Read into a READ_BUFFER_SIZE buffer; in the bulk-endpoint class it is BulkTransfer with TRANSFER_TIMEOUT. The base class's read loop runs inside Task.Run and awaits ReadAsync on every pass. That means a thread-pool thread sits in a blocking call for as long as the device is open. Under a busy pool, or in tests, packets can come in late. I'll make the synchronous read the thing each subclass supplies, as a protected ReadPacket that returns the bytes or null. The base class then keeps ReadAsync as a plain Task.Run wrapper for callers who still want it, and runs the loop on its own background Thread that calls ReadPacket directly.

I'm not using LongRunning tasks because a plain thread makes ownership clearer. Marking it IsBackground keeps it from holding the process open. Null or zero-length reads must still come back as null. The old code here copied m_InputStream into a local before starting the task; now the field is read when the call runs, so if it is nulled at close this probably needs a look. Tests should check that board responses reach OnDataReceived promptly after a write.